Two things go wrong with the main window. In some languages and modes the menu bar does not fit: the window is sized only to the ports and status panels, so menu items at the end get pushed into the overflow or cut off. Printing also misbehaves when the user mixes it with Print preview. Once one has been used, the other may show a preview again instead of printing, or fail to show the page. Every menu item should stay visible in every language and mode, and Print and Print preview should work in either order.

FitWindow sets ClientSize from frmStatus1.Right plus the frmStatus2.Left margin, and from the lowest visible frame. Nothing in that width depends on the menu bar. When the language changes (Taal, through Language_Main) or the mode switches between simple and expert, the menu captions change length. Dutch, German or French captions can make MainMenu1 wider than the port layout, and the ToolStrip then moves trailing items to the overflow. I'll widen the width term to the maximum of the current value and MainMenu1.GetPreferredSize(Size.Empty).Width. That keeps the window as tight as before when the menu is short. I'd rather do this than shorten captions or allow wrapping, because the captions are translations and the layout should follow them. FitWindow is wired to the VisibleChanged events of the servo and booster frames. I still need to check that switching language or mode actually reaches it, and make it do so if it doesn't.

The printing problem is in FrmPrint.PrintPreview. It calls PrintContent and then PrintPreviewDialog1.ShowDialog, and it never touches PrintDocument1.PrintController. Under Mono, printing through PrintDialog2 leaves a status-dialog controller on the document. The preview then keeps that controller instead of its own preview controller. In the other order, the preview leaves its preview controller behind, so a later Print renders a preview rather than sending the page to the printer. I'll set a fresh StandardPrintController before ShowDialog and again after it, so each path starts clean whatever ran before. Doing it around the preview alone probably covers both orders, because the preview is the step that both inherits a stale controller and leaves one behind. The Print path still needs a look to confirm it doesn't also depend on a leftover controller.

One edge case stays: without any installed printer, Mono's preview stops on a modal "No printers are installed" message. The existing test already asserts that InstalledPrinters.Count is greater than 0. That stays, and the README's Printing section covers setting up a CUPS printer.

For the menu, I'll add a test that clicks each language item (mnuEN, mnuNL, mnuDE, mnuFrans) and each mode (mnuSimple, mnuExpert), then pumps messages. For every item in MainMenu1.Items it asserts that Placement is Main and that Bounds.Right is no more than MainMenu1.Width, with the item text and language in the failure message. A Finally block puts Taal and Mode back to 0 and calls Language_Main, so later tests start from the default.

I'll extend the existing preview test so it previews, prints, and previews again. A PrintPage handler records PrintDocument1.PrintController.IsPreview for each page, and the recorded sequence must be exactly True, False, True. The closing timer now closes the preview only if it is visible. It also clicks the AcceptButton of any open form whose type name is DialogForm, which is how it takes the printer that PrintDialog2 offers. I copy Application.OpenForms into an ArrayList before looping, because clicking can change that collection.

To prove the print really went to the printer, the test counts *.pdf files in ~/PDF, where cups-pdf writes its output, and waits with StandIn.WaitUntil for the count to rise. The test's assertions on the title and on the port lines stay the same. The test is renamed for the wider behaviour, and the file summary now mentions Print. The file also needs System.Collections.Generic imported for the List.